When a PDF is password-protected with restricted permissions but no owner password is supplied, the user password also acts as the owner password. Anyone opening the file with it gets owner rights, so the restrictions mean nothing. The chosen limits should stay binding on whoever opens the file with the user password.

Today SetPassword sets OwnerPassword to ownerPassword ?? newPassword. With no owner password given, owner and user passwords are the same. Opening with the user password then grants owner rights, so the PermitPrint, PermitModifyDocument and related flags are not enforced on that reader. I want to keep the fallback only when permissions equals PdfPermissions.All, because then there are no limits to keep. In every other case I'll generate a random owner password: 16 bytes from RandomNumberGenerator, hex-encoded with Convert.ToHexString. That needs a using for System.Security.Cryptography.

I'm not making ownerPassword mandatory, since that would break existing callers. I'm also not always randomizing, since that would lock out owner access when nothing is restricted. One consequence is that the random owner password is never returned. Callers who later want to lift the limits must pass their own ownerPassword.

A test should protect a file with only Print permitted and "user-pw" as the user password. It should check that the page widths still read with "user-pw", and that OpenModify with "user-pw" throws PdfPasswordException.